Two problems show up in the bills (rachunki) module. When the bill list is filtered without a date range, the generated WHERE clause is malformed and the query fails. Separately, the compensation total used to reconcile a bill pulls in the compensation of every payment tied to other documents, whether or not that payment is linked to the bill at all. The result is inflated totals. The list should load with any combination of filters, and a bill's compensation should count only payments actually linked to it.

The filter builder always appends a closing parenthesis after the optional conditions. It then tidies the string by collapsing "AND (  ) AND" and, per the comment, dropping a leading AND when the date filter was off. The opening bracket probably goes with the date range block, which only exists when filtr.StatusDatyOdDo is Filtr.Status.Aktywny, and I still need to confirm that against the earlier part of the method. If so, an inactive date filter leaves an unmatched ")" and SQL Server rejects the query. My fix is to append ")" only under the same Aktywny condition. I want the brackets paired by one rule, not repaired afterwards with more string replacements. The existing Replace and leading-AND cleanup stay as they are.

In the compensation query, Wplaty is LEFT JOINed to WplatyPowiazania, and all the link conditions (IDRaportuKasowego = -1, TransakcjePowiazane = 0, IDDokumentuPowiazanego = idRachunku, matching GuidWplaty) sit in the ON clause. With a LEFT JOIN those conditions filter nothing. The sum covers every Wplaty row whose IDDokumentu differs from the bill, which is effectively the whole table. Switching to an INNER JOIN makes the link row required, so only payments linked to this bill count. The comment needs rewording to match. One thing to check: if a payment can have several qualifying link rows, the INNER JOIN counts its Rekompensata more than once. An EXISTS form would avoid that, but I'll keep the join unless duplicate links really occur.

Tests should pin down three things. The bill list query runs with the date filter inactive. It also runs with the date filter active combined with other filters such as GrupaKontrahenta. And suma equals only the compensation of payments linked through WplatyPowiazania, staying zero when no link exists, so wArti is simply roznica.